The fundamental value indicators draw nothing on the chart. Calculation runs on every bar but never produces an output, so a user who adds one of these indicators gets an empty pane. Each bar should show the most recent fundamental value known at that bar's time, for the chosen financial period, and nothing before the first value. Restarting the indicator should load fresh data.

Today OnCalculate and OnStop are empty, and the value indicators register no output line, so nothing gets plotted. The loading path already exists. LoadData takes a start date and FinancialPeriod, and there is a cancellation token source that is created before the license check. The fundamental value type also needs real setters, and the properties holding display style and descriptors need to keep their values. Otherwise any loaded values would read as zero and nothing would survive saving.

In the initialization I reset cachedData and add one OutputDescriptor, named after IndicatorId or the type name. I skip the descriptor for FundamentalDateBasedIndicator, because that one marks dates rather than drawing a line. For the same reason, OnCalculate returns early when Outputs is empty.

I load everything once, on the first calculated bar, rather than per bar, which would hit the data source on every bar. I use DateTime.MinValue as the start, drop nulls, and sort by Date. Each bar then takes the last value whose Date is at or before Time[0] and sets Outputs[0]. Bars before the first value stay unset, not zero. The last-match search over a sorted list is linear per bar, which I accept for now.

OnStop cancels any load still running and clears the cache, so the next start reloads. A test should check:
- bars before the first date have no value;
- a bar exactly on a date picks up that date's value;
- unsorted input with nulls still resolves correctly;
- the date-based indicator gets no line.